The party recruitment screen plays its own "character text input" sound, plus a separate cancel sound from the same game-specific sound list. Every other menu is moving to the common system enter and cancel sounds, so this screen now sounds different from the rest of the UI. This covers opening and committing the level, member and comment fields, choosing a purpose, toggling the password, and closing the improper-word notice. Every enter-type action here should play the standard system enter sound, and backing out of purpose selection should play the standard system cancel sound. When to play a sound stays as it is.

Right now every sound in PartyMenuUiRecruitmentRecruit goes through SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE with an id from GameSoundID.eSE. The input-field callbacks for level limit, member limit and comment use CHATACTER_TEXT_INPUT, both when the editor opens and when the value is committed. So does the OK callback of the improper-word PartyMessageBox. So do on_input_purpose, the enter branch of the purpose selection callback, and on_input_password. Only the non-enter branch of purpose selection uses a different id, GameSoundID.eSE.CANCEL. The spelling of CHATACTER_TEXT_INPUT is odd, but that doesn't matter here, because I'm replacing it rather than keeping it.

The real problem is a mix of sound vocabularies across menus. The neighbouring files pick their ids from several unrelated places: SoundDefinition.SE, SoundDefines.SE, CommonSEEnum and SoundManager.SePreset. They are all converging on the system constants that live on SoundManager itself, SE_SYS_ENTER1 and SE_SYS_CANCEL1, with SE_SYS_SELECT1 and SE_SYS_WINDOW1 used elsewhere. PartyMenuUiRecruitmentFind gets the same substitution I'm about to make here. This recruit screen should match it, so players hear the same enter and cancel sounds everywhere. Otherwise one screen keeps its own text-input cue.

I'll replace each CHATACTER_TEXT_INPUT call with SoundManager.SE_SYS_ENTER1 and the single CANCEL call with SoundManager.SE_SYS_CANCEL1. I'll leave the call sites and their order exactly as they are. I did consider remapping the GameSoundID.eSE values so they point at the system sounds. That would touch every user of that enum and hide what actually plays. ItemMenuMessageBox, and SubMenuManager with se_enter/se_cancel, suggest wrapping this in small private helpers, and that would be tidy. But this file calls PlayOneShotSE inline everywhere and the Find screen does the same, so keeping the direct form keeps the change mechanical and easy to review. Adding helpers can come later if wanted.

Some details need care. UIEquipChange casts the constants with (int) while ItemMenuMessageBox passes them bare. I'll pass them without a cast here, as the other calls in this file already do, assuming the constants already fit the PlayOneShotSE overload. I still need to confirm the overload resolves without ambiguity. Both the open and commit lambdas of each field play an enter sound, and that double cue stays. In the comment path, the enter sound still plays before WordCheckerClient.WordFilter runs. The improper-word dialog still plays enter on close and does nothing else, and the commit returns as soon as the dialog is shown. Toggling the password still flips a bool and plays enter on both transitions. Only the true branch of purpose selection counts as enter. The false branch, whether it comes from a cancel button or some other dismissal, gets the cancel sound.

Once the swap is done, I need to check whether this file still references GameSoundID anywhere. If not, any using directive that exists only for it can go, the way SubMenuManager drops an unused using. I also need to look at whether GameSoundID.eSE.CHATACTER_TEXT_INPUT and CANCEL have other callers across the project before anyone thinks about removing them. The remaining sound calls in the Find screen, around the password field, should get the same treatment so the two screens match.

A test should pin down which id each callback passes. Opening and committing each of the three input fields should yield SE_SYS_ENTER1, and so should the improper-word OK, on_input_purpose, purpose enter and password toggle. Cancelling purpose selection should yield SE_SYS_CANCEL1. It should also check that the number of sounds per interaction is unchanged. Committing a field plays exactly one enter sound, and so does opening it.